Two problems come from a one-shot played on a target transform, where the pooled source follows that target. If the target is destroyed mid-play, "audioclip_played" is never announced. If the same source is later reused to play at a world position, it stays tied to the old target and dies with it.

When a positioned one-shot or loop takes a source from GetFreeAudioSource, it only sets transform.position. A source that earlier played against a target transform probably still has that target as its parent. So a later PlayLoop at a fixed point can be carried along by the old target and destroyed along with it. The fix is to reparent the source to the manager's own transform before setting the position, in both positioned play paths. That way the source no longer moves with the old target and belongs to the pool again. Resetting the parent inside GetFreeAudioSource might look tidier, but the target-following paths presumably reparent right after, so I keep it to the positional calls.

OnAudioClipPlayed polls playingAudioSource.isPlaying. If the target and the child source under it are destroyed, that access on a destroyed object breaks the loop, and the notification never goes out. Ending the loop when the source compares equal to null, using Unity's overloaded check, lets the message still be sent. Looped sources still keep the coroutine running, and the summary comment should say so.

Tests should pin down two things. Destroying the target after a one-shot still produces "audioclip_played". A loop at (1,2,3) on a reused source keeps playing, at that position, after the old target is destroyed.